The asynchronous Add, Update, Delete, LoadByID, LoadByID1, LoadByKey and LoadByKey1 methods in this web service proxy build their argument array in a local named with the escaped keyword @object. That name says nothing about what the array holds and looks like a keyword at a glance. Sibling proxy files have the same kind of clutter in their synchronous calls, such as redundant casts. I want these methods to read plainly, with a descriptive name for the argument array. Behaviour must not change at all: same operation names, same arguments in the same order, same callbacks.

Each async method here follows the same pattern. It lazily creates its SendOrPostCallback, for example AddOperationCompleted, if that is still null. It then declares a local object array, fills it with the operation's arguments, and hands it to InvokeAsync together with the operation name, the callback and userState. The local is spelled @object. That is C#'s verbatim escape, which makes the keyword object usable as an identifier. It compiles, but it reads like a type name and hides the fact that this is the argument list for the SOAP call.

Nothing is broken. The problem is readability, and these proxies get read whenever someone works out why a call serializes the way it does. The comments already in these methods stress how much depends on the array. In Add, the updated record comes back only through the completed event's Results, not through the argument. In LoadByID1, the order must match the synchronous method's parameters, because the serializer maps arguments by position. A name like parameters says exactly that role, and it matches the vocabulary of InvokeAsync itself.

I keep the declaration and the assignment as two statements instead of merging them into one initializer. That keeps the rename mechanical across all seven methods and leaves the existing comments where they are. In LoadByID1 the ordering comment sits between the two statements, so a merge would force me to move it. I also keep everything else exactly as it is: the null check on each callback field, the operation name strings "Add", "Update", "Delete", "LoadByID", "LoadByID1", "LoadByKey" and "LoadByKey1", and the order of oBusinessObject, properties and genericComponents in the three-argument overloads. The comments warn that the operation names and the argument positions are what the runtime keys on, so I leave both alone.

The one edge to check is a name collision. None of these methods has a parameter or another local called parameters. Their inputs are oBusinessObject, properties, genericComponents and userState, so the new name shadows nothing. Because the change only renames a local, there are no reflection or serialization effects. The SOAP attributes attach to the methods and their parameters, not to locals.

The same cleanup belongs in the sibling proxies. In the street-name collection proxy, the synchronous methods cast both the new argument array and Invoke's result to object[]. Invoke already yields an object array, so both casts are noise, and I drop them there. I leave untouched the results indexing, the results[1] assignment back into the ref parameter, and the "Load1"/"Load2" message names. Other proxy files probably carry the same @object locals and casts. I still need to look through them so the style ends up consistent rather than fixed in one place.

Since behaviour must be identical, a test should fix what goes over the wire and what comes back, not the local names. For each async method it should check that the call still reaches the server under the same operation name with the arguments in the original order. That matters most for LoadByID1 and LoadByKey1, where properties and genericComponents are positional. It should also check that the completed event still fires with the expected Results and the caller's userState. For the synchronous street-name methods, a test should check that the ref collection is still replaced by results[1] and that the WebServiceResult still comes from results[0].